Custom number formats written into the workbook's stylesheet get ids starting at 1, so they land in the range Excel reserves for built-in formats. A cell that should show "#,##0.0" or "0.0%" may show a built-in format, or the format may not be applied at all. Custom codes need ids Excel treats as user-defined, and the format count has to be correct.

Today, when a format code is not yet in NumberFormatDictionary, FormatId is the current child count of NumberingFormats plus one. The first custom code therefore gets id 1, the second gets 2, and so on. Ids below 164 are built-in formats, so these collide with them. Excel resolves the built-in meaning, or treats the stylesheet as inconsistent. The same FormatId is also written into NumberingFormats.Count. That only matches the element count by accident of the +1 scheme, and it ties two unrelated values together.

I'll keep the count-based numbering but offset it by 164, so the first added code gets 164, the next 165, and so on. I'll also set Count directly from ChildElements.Count after the append, so it stays correct whatever the id scheme is. The ExpansionNumberFormat index follows FormatId, so cell formats that reference it pick up the new ids without other edits. If the stylesheet starts with preexisting custom formats, count+164 could still collide, which probably needs a look. A test should assert that every NumberingFormat id is at least 164 and that each cell still resolves to its expected format code.